The rule machine UI form crashes or fails silently in several everyday situations. Removing or stopping a queued job can throw if the selected rule is no longer in the queue. Listing positions throws when a position has no result or no result entries. Choosing a condition DLL that is not a valid .NET assembly, or whose types cannot be loaded, brings down the handler. One background operation swallows every exception without telling the user. Missing data should be skipped quietly, and load or runtime failures should be shown to the user in a message box.

Right now the queue handlers take the Guid from the first column of the selected row and ask `GetQueuedRule` for it. They then dereference `rule.InternalID` straight away, both to remove the rule and to set its state to `ProcessState.done`. If the job finishes or is removed between the list refresh and the click, the lookup probably returns null and the handler throws a NullReferenceException. I'll wrap each call in a null check. When the rule is missing, nothing happens, and the existing `UpdateQueueList()` call after the remove refreshes the view anyway. `Guid.Parse` can still throw on a malformed first column, which the comment already notes. I'm leaving that alone.

The position listing reads `position.Result.Entry.Where(...)` to find the "PointCloudReader" value. A position without a result, or a result without entries, crashes the loop. I'll guard both with a conditional expression that yields null. The existing `resultPC != null` check then skips those positions, the same way it skips positions with no matching module. I prefer this inline form to restructuring the loop with a `continue`. It keeps the "first match wins" behaviour and the comment unchanged.

In the DLL picker, `Assembly.LoadFile` throws BadImageFormatException when the file is not a managed assembly. `GetTypes` throws ReflectionTypeLoadException when dependencies are missing. I'll catch those two specifically and show `ex.Message` in a message box owned by the form. I'm not catching Exception here, so unrelated bugs still surface. The file name is assigned to `textBoxRPCondDllName` before the try, so the text box still shows the chosen path even when loading fails. The namespace box keeps its old value, which matches the existing comment for the no-match case. A ReflectionTypeLoadException message alone is vague, and its LoaderExceptions would say more. That's worth a later look.

The loop with `Thread.Sleep(1000)` has an empty catch of Exception. I'll name the exception and show its message so failures stop vanishing. Execution then still falls through to `RefreshInterface()`. Tests should cover these cases: remove and stop with a Guid not in the queue do nothing and don't throw; positions with a null Result or null Entry are skipped while valid ones are still listed; picking a non-assembly file shows a message and leaves the namespace text unchanged.